The debug shortcuts on the single-play menu work, but the code behind them is hard to follow because its local names are misleading. A variable called `type` actually holds the value written into every unlock entry. A flag called `isOnoff` really means "save data changed, rebuild the page". A variable called `buttons` holds a single mode button. Anyone editing or reviewing this debug path has to decode the names before they can reason about it. I want the names to say what the values are, with the behaviour of the shortcuts and the page refresh left exactly as it is.

Here is what the block does now. While the single-play menu is current, pressing U sets a local to 0 and pressing R sets it to 1. If that local is non-negative, the code loops over game modes, container modes and colour modes from COLORMODE.COLOR3 to COLORMODE.BOX10. For each combination it calls SaveDataManager's SetData with DATATYPE.Unlock and that value. Afterwards it forces ARCADE/BASIC/COLOR3 to 0 and writes the same value to SURVIVAL/TUTORIAL, then raises a flag. Q and W look up the UI_ModeButton on selectedButton and call SetCoin(true) or SetCoin(false), raising the same flag when SetCoin reports a change. When the flag is set, the code hides menu_Singleplay, yields one frame, shows it again, reopens MODE.GameMode and restores selectedButton from the remembered button.

Nothing is broken; the problem is the names. `type` suggests a category, but the local is the unlock value handed straight to SetData. `isOnoff` reads like a toggle state, while it only records that save data changed and a rebuild is needed. `buttons` is plural for one component reference. I will rename them to unlockValue, isChanged and modeButton. This matches the same kind of cleanup being done elsewhere, such as isTrue becoming isActive and _trans becoming anchor.

I could go further and replace the 0/1 literal with an enum or a named constant. That would assert a meaning for each value that I would rather not fix here, and it would touch SetData's signature or its callers. A rename of locals carries no such risk. The hard-coded 0 for ARCADE/BASIC/COLOR3 stays as a literal on purpose, because it is not the unlock value and should not read like it.

The edge cases are about keeping behaviour identical. The negative sentinel check (`>= 0`) must stay the same. A U press together with a Q press in the same frame must still produce a single refresh. modeButton must stay null unless Q or W found a UI_ModeButton, so that selection restore only runs in that case. The explanatory comment about hiding for a frame still applies once the flag is renamed. All three names are locals inside this coroutine branch, so no other file should reference them, but I will still grep to be sure.

This is debug input in a coroutine, so automated testing is awkward. A check should confirm that U and R still write 0 and 1 respectively across the full mode/container/colour range. It should confirm that ARCADE/BASIC/COLOR3 still ends at 0. It should confirm that a successful SetCoin still triggers the hide/show cycle with the prior button reselected. Compiling cleanly and a quick manual pass on the menu should be enough.